The shared logging helper's method is spelled `LogHelp.WirteLog`, a misspelling of "Write", and every caller across the TelteBex utility and base code has to repeat the typo. This makes the API awkward to discover and search for, and it invites mistakes whenever someone types the natural spelling. The method should be callable as `LogHelp.WriteLog`, all existing call sites should use that name, and logging behaviour should stay exactly as it is today.

Right now most diagnostic messages go through `LogHelp.WirteLog`, usually right before a matching `log.Info` or `log.Error` call. Some call sites pass a level argument, with 0 on informational paths and on some failure paths, and 1 on other failure paths. Others, such as "文件切分开始", pass only the message, so the method probably has an optional or overloaded level parameter. The only problem is the name. The messages and control flow are fine, so the correct fix is a pure rename that leaves all arguments and string formats untouched.

I could add a correctly spelled `WriteLog` and keep `WirteLog` as a forwarding alias, possibly marked obsolete. That avoids touching every caller at once. But the callers all live in this project: the HTTP request/retry helper, the file splitter and merge poller, the parallel chunk uploader, and the render-while-download retry loop. With everything in one project, a complete rename is cleaner and leaves no misspelled name behind. I still need to check whether anything outside this solution binds to `WirteLog` before dropping it.

The method itself inside `LogHelp` has to be renamed, along with any overloads, so that the single-argument and two-argument call forms both still resolve. After that I'll search the whole codebase for leftover `WirteLog` references, including in files I'm not otherwise editing. A test barely applies. The real checks are a clean build and a grep that finds no remaining `WirteLog` usages.